Several calls in the profile code spell out `DayZUpdater.Core.SafePath` in full, while sibling files do the same with `System.Diagnostics` and `System.Reflection` names. This makes the code noisy and uneven. Calls should use short type names so they read like the rest of the codebase, with no change in behaviour.

Today `ClientProfile` and `ProfileStorage` call `DayZUpdater.Core.SafePath.Resolve` with the full namespace in three places: the isolated-trial profile root, the local-app-data root, and `PathFor`. The arguments and semantics are fine. Only the qualification is redundant. I'll shorten each call to `SafePath.Resolve`. This relies on `DayZUpdater.Core` already being in scope, through a using directive or because the file's own namespace sits under it. I still need to confirm that. If it isn't in scope, I add a using rather than leave the long form. I also need to check that no other type named `SafePath` becomes ambiguous.

The same cleanup goes alongside it in the self-update client (`Process`, `ProcessStartInfo`, `SelfUpdateStorage`) and in `UpdaterTrust` (`Assembly`, `AssemblyMetadataAttribute`). Each of those files probably needs matching usings. This is purely cosmetic, so the test is that the build succeeds and the existing path-resolution tests still pass unchanged.